Uploading to a user's personal disk rejects files well before the quota is reached. The check appears to count the user's existing files twice, so someone with plenty of space left is told they are over the limit. The usage is also measured in a folder that probably no longer matches where passport uploads are stored. On top of that, when an uploaded image is compressed, the uncompressed original is often left behind if its name had spaces, brackets or "%20". I want the quota to reflect real usage plus the new file, and compression to replace the original cleanly.

The quota check builds `_UpdatePath` from `SysShareDirectory`, the split symbol and `us.Passport.ToLower()`, then sums that folder with `_GetDirectoryTotalSize` into `_CurrentSize`. `_NewSize` is the upload size in kilobytes, rounded up to two decimals, plus the current usage in kilobytes rounded the same way. The test then adds `_CurrentSize + _NewSize * 1024` and compares it with `us.DiskSize * 1024 * 1024`. Existing usage is therefore counted twice. The comment already says so: 2048 bytes used plus 1024 uploaded comes out as 5120, not 3072. The fix is to make `_NewSize` only the upload's own kilobytes and leave `_CurrentSize` as the single measure of what is already stored. I'm keeping the kilobyte rounding and the `* 1024` so the limit is checked the same way as before. I'm not reworking it into raw bytes, which would change how the limit behaves in small ways. I'll rewrite the comment so it describes the corrected sum.

The folder being measured also looks wrong for passport uploads. It leaves out the passport area segment, so it probably sums a folder the files aren't saved in. I'll put `(string)DataBaseTable.Passport` and another split symbol between the share directory and the lower-cased passport. I still need to check that the save path for `_IsPassportUpload` uses exactly that layout, and that the cast gives the folder name I expect rather than something else. Otherwise the quota is still measured against the wrong place.

In the image compression branches, the code writes `_SmallFile`, deletes the original with `_FileDelete(_Path, _Init._GetFileFullName(FileUpload1.PostedFile.FileName))`, then copies the small file over `_FilePath`. The saved name is probably trimmed and has "(", ")" and "%20" stripped, while the delete uses the raw posted name. When the name contains those characters, the delete misses and the `File.Copy` onto the existing file probably fails or leaves the original in place. I'll run the same `Trim` and `Replace` calls on the name passed to `_FileDelete` in both branches, the one using `cp.ImageCutWidth` and the one using `_ImageWidth`. I need to confirm the save step cleans names in that same order. If it strips more characters, the two will still disagree.

Edge cases: an upload that lands exactly on the limit still passes, because the comparison is a strict greater-than. A user whose folder doesn't exist yet depends on what `_GetDirectoryTotalSize` returns for a missing directory, which I should check. Names made only of brackets or spaces could clean down to just an extension, and that needs a look against how saving handles them.

Tests should pin down the corrected arithmetic. With 2048 bytes used and a 1024-byte upload, the compared total is 3072. A file that fits in the remaining space is accepted, and one that doesn't is rejected. For images, uploading a name like "a (1)%20.jpg" with compression on should leave only the compressed file at the cleaned name.